The scene test harness cannot check everything the new component and level tests need. Its object dump does not report an Image's sprite or an Animator's speed. A "key" command also does not leave enough frames for the key press to take effect before the next assertion. Both need fixing so the tests can read that state reliably.

Right now the "key" command presses the parsed KeyCode and steps the engine twice. The dump loop adds a "text=" field for Text and a "value=" field for Slider, then handles Behaviour. It has nothing for an Image's sprite or an Animator's speed. Tests like the ones for HideJoystick and the level components want to compare those values. Sprite swaps and animation speed changes are exactly what several scene scripts probably do. Two steps after a press are probably not always enough, because a handler that reacts in Update may only make its visible change a frame later. So I add a third Step.

For Image, I report the sprite only when one is assigned. That keeps the output free of null noise and reuses Format so the name is printed the same way as other object references. Animator speed is a plain float, so it is printed directly. A test should dump an Image with and without a sprite, and an Animator. It should also check that a key-driven change is visible straight after "key".